The congregation view models hold their shared congregation data object in a member called `bhde`. Nothing about that name says what it holds. Every import, export and restore routine in these view models uses it to reach UI strings, settings, person and speaker lists and territories, and to pass to the importers. The cryptic name makes these files hard to read and review, and newcomers have to hunt down what it refers to. I want that member to have a clear, descriptive name across all the congregation view model files. Behaviour, dialogs and messages must stay exactly as they are.

In this file, every command body reaches through `bhde` for everything it needs. That covers the localized strings on `ProgramUI` used by MessageDialog4, MessageDialog7, MessageDialog2 and TwoLineMessageWindow. It covers `Settings.ShortDateFormat` for the public speaker export file name, and the lists `PublicSpeakersList`, `PersonsListHere` and `PublicSpeakerCongregationsWithSelf`, plus `Congregation.ID`. It also covers `GetTerritoryCodeAndName`. The same object goes as an argument to DataImporterMultiTerr, TerritoryImporter2, TerritoryAddressImporter, DataImporterCSV and HelperMethods.SaveOpenImportLog. The code works; the problem is only that `bhde` tells a reader nothing. The object it names is plainly the congregation's data and UI context, so `congregationData` describes it.

I am doing a straight rename rather than adding a second, better-named property that forwards to the old member. A forwarding alias would leave two names for one thing, and future code would mix them. The member is used densely throughout the congregation view model partial files, including the restore, public talk import and maintenance files. A partial rename would leave those files inconsistent, so every reference in every file of the class has to move at once. Where the member is declared, whether in one of these partial files or in a base view model, still needs a look. That declaration has to be renamed with the usages or nothing compiles.

Before renaming, I need to check for any local variable, parameter or lambda parameter already called `congregationData` in these classes. One would shadow the member and quietly change what a reference points to. The Task.Run lambdas are the spot to watch, for example the call into DataImporterMultiTerr. They read the member when they run, and that stays true after the rename because only the name changes. The lambda that reads `SelectedTerritory` at run time rather than using the earlier local still reads it at run time, and its comment stays valid. The dialog constructors keep their argument order, so the same strings show in the same slots.

Things that must not change: the records.Count > 5000 threshold for the extra confirmation, and the fact that the CSV path calls SaveOpenImportLog after both success and failure. The neighbour-congregations branch keyed on `olc.ID == "0"` stays, as does the ordering rule for speakers, where the neighbour list is sorted and the local outgoing block is appended. Plain text like the "Import" log title also stays. This change touches only identifiers.

Beyond the C# files, I should search XAML and any reflection- or string-based access for the old name. If a binding path or string literal refers to `bhde`, it would break silently at run time instead of at compile time. It is probably a plain field and not bound, but it needs checking. Comments that mention the old name should be updated too, so the documentation matches.

The real test here is that the solution builds and that a search finds no remaining `bhde` identifier in the view model code. Existing tests around the importers and exports should pass unchanged. If a test or a manual check is added, it should confirm a few points. The territory address import still asks for confirmation naming the selected territory. It still prompts again when there are more than 5000 records. The public speaker export still builds its file name from the short date format with '/' replaced by '-'.